The cache wrapper never returns what it stores. Values are written to one storage type, but reads, existence checks and removals look in another. So a cached item always misses, ContainsAsync reports false, and RemoveAsync never clears anything. Every operation in the wrapper should use one store, so that an item inserted with an expiry can be read back, checked and removed. This should also fit the storage type names the rest of the app now uses.

Right now the insert method adds the duration to the current time and calls InsertObjectAsync with StorageType.Cache. GetAsync, ContainsAsync and RemoveAsync all use StorageType.File. The comment on the write even states the mismatch. Because the stores differ, GetAsync falls into its catch on every lookup. ContainsAsync also fails, and RemoveAsync's ContainsAsync guard means InvalidateObjectAsync is never reached. The storage service's default type is moving to System, and the notification queue now uses System where it used Caching. So System looks like the right single store for this short-lived, expiring data. Moving the write over to File instead would leave a name that probably no longer fits the consolidated set. I'll put all four calls on StorageType.System and rewrite the comment so it says the write and the reads share that store.

Entries already written under the old Cache store become unreachable, but they carry an expiry, so that is probably acceptable. ContainsAsync still treats a stored default(T), such as 0, as absent, so RemoveAsync won't clear such a value. I'm not touching that here. A test should insert a value and get it back, check that ContainsAsync returns true, then remove it and check that ContainsAsync returns false. A later GetAsync should then fail to find the value.